The config editor's reset does not fully restore the toolkit settings. After resetting, the admin-free registry path, robocopy usage, cache path, log append and log history count keep their old values, so a "reset" leaves stale settings behind that then get saved. Separately, the language list can show the same language twice when a language folder exists under both roots with different letter case, such as "EN" and "en". Reset should clear every toolkit field, and each language should appear only once, whatever its case.

DoReset sets most toolkit properties to null, false or 0. It misses Toolkit_RegPathNoAdminRights, Toolkit_UseRobocopy, Toolkit_CachePath, Toolkit_LogAppend and Toolkit_LogMaxHistory, so those five keep whatever was loaded from config. The fix is to assign each of them its empty value next to its neighbours: null for the two paths, false for the two flags, 0 for the history count. The doc comment on the log size and history properties currently says only Toolkit_LogMaxSize is set to 0, so it should say both are. I should still check whether any other observable property on this class is missing from DoReset.

For languages, codes from the first root are concatenated with the folder names under deployedRoot, and then a plain Distinct removes duplicates. That comparison is ordinal and case-sensitive, so "EN" and "en" both survive and both become entries. Folder names on Windows are case-insensitive, so case should not make two entries. I'll pass StringComparer.OrdinalIgnoreCase to Distinct. It keeps the first occurrence, which is the one from the first root. The comment should say the first copy is kept whatever its case. Whether the V4LanguageDisplayNames lookup itself ignores case still needs a look: if it does not, a lowercase first copy could show the raw code instead of the display name.

Tests should pin down three things. After loading non-default values and calling DoReset, all five fields are cleared. Roots containing "EN" and "en" give one Languages entry with the first-seen key. The existing ordering still holds, with None first and the rest sorted by label.